The offline menu pages of the FMP5x PROFIBUS PA device model set their user-level validity by the short name `EnumUserLevel`. That name is fragile: which type it refers to depends on the `using` directives and on other user-level types nearby. This namespace already has its own `UserLevel` enum with values such as Operator and Fitter. Every page's user-level validity should point clearly at the CoDIA EDD data types enum. Each page must keep its current level (Operator, Privilege, Maintenance or Expert) and keep reading `_String_Parameters_LocalUserLevel`, so page visibility for each user stays exactly as it is.

Each menu page in this file returns an attribute array. That array holds a menu style, `ConstantEDDMenuAccessAttribute(EnumMenuMethodAccess.ReadWrite)`, a value list type, a `ConstantLabelAttribute`, and a `UserLevelValidityAttribute`. The validity attribute takes a level and the `_String_Parameters_LocalUserLevel` parameter. The level is written as a bare `EnumUserLevel.Operator`, `.Privilege` or `.Maintenance`. Which enum that names depends entirely on what the file imports and what is declared in `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x` and its parents.

That dependence is the problem. This namespace already has its own `UserLevel` enum, which the data object attributes use as `(int)...UserLevel.Operator` and `UserLevel.Fitter`. The files around this one are also moving their attribute construction, from named arguments and object initializers to positional constructor arguments. So the set of types these files reach is changing. If a second `EnumUserLevel` becomes visible, or a `using` directive shifts, the short name could stop compiling. Worse, it could quietly bind to a different enum whose members share the names Operator or Privilege. The type I mean is `global::CoDIA.Extension.EDDDataTypes.EnumUserLevel`, and I want to say so outright.

I considered other fixes. A `using` alias at the top of the file would also work, but it puts the meaning in a place readers skip. It also has to be repeated in every sibling file, in each file's own header style. Renaming the local `UserLevel` enum would affect the data object attributes that cast it to int, which is a much larger change. The fully qualified, `global::`-rooted name cannot be captured by any nested namespace. It also matches how the neighbouring file already writes `global::CoDIA.Extension.EDDDataTypes.EnumMenuStyle.PAGE` and `EnumMenuMethodAccess.CONSTANT`. I am leaving the other short names alone, such as `EnumMenuMethodAccess.ReadWrite` in this file. That is not because they are risky, but because the user-level enum is the one with a known local lookalike.

The edge case that matters is keeping each value exactly. Most pages here are Operator. The Debug, Sensor properties 4 and First echo factor pages are Privilege, and the Envelope diagnostics page is Maintenance. A careless search-and-replace that collapses these would change who sees the Debug page. Operator, Privilege and Maintenance are all used here, so the qualified enum probably has all three members, and the build will confirm it. I also keep the second argument as `_String_Parameters_LocalUserLevel` everywhere. The labels, GUIDs and value list types stay untouched.

The same substitution has to reach every other menu file that builds `UserLevelValidityAttribute`. Some of them use this inline array style. Others assign `result[5]` in helper methods, including the analog input pages and one page that uses Expert. A comment in one of those files already warns that changing the enum value changes who can see the page. So I will treat every replacement as name-only. Afterwards I will search for any remaining unqualified `EnumUserLevel.` in the project.

For tests, the first check is that the project compiles with no ambiguity errors. Beyond that, a test could reflect over the menu classes and read the `UserLevelValidityAttribute` from each page's attributes. It would assert that the level's type is the CoDIA `EnumUserLevel`, and that each page's level matches its old value: Debug is Privilege, Envelope diagnostics is Maintenance, and Physical block is Operator. It should also confirm that the bound parameter is still the local user level string.